Several shared game-state statics have cryptic names. The live flag is `gameOn.h`, the power-up id is `powers.j`, the wave counter is `wave.k`, and the remaining-enemy counter is `createobs1.enemydist`, which has nothing to do with distance. Anyone reading the spawn, wave or player logic has to guess what these hold. They should be renamed so their meaning is obvious, with no change in behaviour.

`createobs1` declares a public static `enemydist`. It is reset to 0 at start and incremented each time an enemy spawns. The enemy script decrements it on death, never below zero. `wave` starts the next wave when `createobs` is false and this counter is 0. So it counts enemies still alive in the current wave, and `enemyleft` describes that. `createobs1.Update` also gates on `gameOn.h`, which the player script sets false at game over. That flag is effectively "alive". I rename it `alive` everywhere rather than adding a wrapper property, since the statics are public fields that tests also assign.

Because these are public statics, every reader and writer has to move together. That covers the spawners, background loops, guns, enemies, UFO, player, wave (`k` becomes `number`), powers (`j` becomes `kind`), and the tests that set them directly. Unity serialization shouldn't matter because statics aren't serialized. The existing tests already check the behaviour: wave advance to 2, pattern wrap from 10 to 1, bullets clearing when the flag drops. They only need the new names, and their assertions should stay unchanged.